When the source's settings are changed and it reconnects to the IRC server, the source's per-frame work stalls until the new login is answered. Start can wait up to 10 seconds for the server, or for the user to close an error box. During that time Tick and Render are blocked. Reconnecting should leave ticking and rendering running. A regression test should show that Tick returns while the new connection is still unanswered.

Right now the method that builds the IrcManager does all of the manager's setup under _lock, including _ircManager.Start(). Start can block until the server answers or the user dismisses an error box. Tick and Render probably take the same lock, so a slow server freezes the frame loop. The lock is there so MessageReceived never sees a half-configured manager. I still need that. So I keep the construction and the copying of the role and ignore lists inside the lock, keep a local reference, and call Start after the lock is released. I don't want to drop the lock altogether, or to move everything out of it, because that would bring back the half-set-up window. While I'm in this code I'll also dispose the old GdiPlusRenderer before replacing it. I'll wrap the ConfigurationDialog in a using block too.

The test needs a server I control, so I'll use a TcpListener on loopback whose port goes into the settings. I run Create on its own thread and welcome the first connection so Create can finish. Then I call UpdateSettings on another thread and accept the second connection, but don't answer it yet. While that login is pending, Tick must return within a bounded Join. Only after that do I send the welcome, join the update thread and assert. This order means the test fails, rather than hangs, if Tick still waits. At the end I dispose the source and stop the listener.